The byte size computed for HID value-caps range fields comes out wrong. The per-value byte count is fractional, so the product with the report count is fractional too and then gets truncated. With ReportCount 3 and BitSize 12 it gives 7. Sizes should count whole bytes per value times the report count, so layouts and buffers match the real data.

Today `Size` on `ValueCapsRangeFields` divides `(BitSize + 7)` by `8.0`. That makes the per-value byte count a double, multiplies it by `ReportCount`, and casts the result to ushort. The doc comment claims whole bytes per value, rounded up, but the floating divide does not round to whole bytes. For BitSize 12 it yields 2.375 per value, and three values give 7.125, stored as 7. The number matches neither a bit-packed size nor a whole-byte size. Anything that lays out fields or sizes buffers from this value is probably affected and needs a look.

I plan to use integer division by 8 so each value counts as a whole number of bytes, which is what the comment already describes. With `(BitSize + 7) / 8` in integer math, BitSize 12 gives 2, so the example gives 6. I will rewrite the comment's worked example to match. The ushort wrap for large counts stays as it is. A test should check ReportCount 3 with BitSize 12 gives 6, and a byte-aligned BitSize such as 8 or 16 gives exactly ReportCount times the byte width.